In the sales report grid, the invoice unit price column shows the pre-invoice unit price rather than the unit price of the invoice the row is linked to. Users comparing invoice figures see the wrong value. The column should show the linked invoice's actual unit price.

When the row view model is populated from its source record, the invoice fields come from the invoice properties: SaleFactorOrderQuantity, SaleFactorCostAmount, SaleFactorWithUsingParametersCostAmount, SaleFactorTypeName and SaleFactorMeasurement. Factor_UnitPrice is the exception. It takes PreFactorUnitPrice, and the comment next to it admits this. So the invoice unit price column repeats a pre-invoice figure. The fix is to read the unit price from SaleContractUnitPrice. I'm going with that property because it is the one meant to carry the linked invoice's unit price, even though its name doesn't follow the SaleFactor prefix. I should still check that the data source fills it from the invoice and not from the contract.

Like the neighbouring fields, I'll apply GetValueOrDefault, which probably means the property is nullable. A row with no invoice then shows zero, matching the other invoice columns. The old code assigned PreFactorUnitPrice directly. If Factor_UnitPrice is nullable, that may be a small change from an empty cell to zero. I'll also update the misleading comment. A test should set PreFactorUnitPrice and SaleContractUnitPrice to different values and assert that Factor_UnitPrice equals the latter. A second test should cover the null case.